Modifying several selected orders at once misbehaves. When no new size is entered, each order should keep its current quantity instead of being sent an empty size. This code also needs to match the updated current-row property and command APIs.

In the multi-row branch, the code builds one `_bus.post(SparkTags.UpdateOrder, ...)` per selected row and awaits them together with `Task.WhenAll`. Each post carries a local `price` and the raw `size`. When `size` is null, that null goes to every order rather than the order's own quantity. I'll loop over `selected_rows` and post `(row.order_key, order_mod_vm.price, size ?? row.quantity)`. That keeps each order's quantity when no size is given, and it reads the price from the mod view model. I'm dropping the `Task.WhenAll`. I still need to check whether `post` returns something that should be awaited, and whether the enclosing method needs an await left in it.

The current-row holder now exposes `Value` and an event-style `Changed` that takes two arguments. So `on_orders_changed` reads `_current_row.Value`, and the handler becomes `(_, __)`. Commands elsewhere move to `RaiseCanExecuteChanged`. A test should check that a blank size posts each row's own quantity and that changing the current row still fires `orders_changed`.